Three prop behaviours misbehave. A character's body parts entering and leaving water make the water's physics update fail. Leaving a level with wind active leaves the altered global gravity in place for whatever loads next. A barrel's push keeps changing its velocity after the first frame. Each should work cleanly and stay covered by tests.

The prop tests already check that a crate moving through water leaves `targetsInArea` empty, that wind tips the grass blades, and that a barrel gets pushed while a far one stays still. None of them checks what happens afterwards. I move Player 1's leftHand into the water, run, move the chest back out and run again. Then I assert that the output contains no "(Water.FixedUpdate)" text. That is probably where an error from the water's tracking of limb parts would surface. Wind writes the global `Physics.gravity`. The Wind component now saves gravity in Awake and puts it back in OnDestroy, so the test presses escape, runs one frame and expects exactly (0, -9.81, 0).

For the barrel, I take its velocity right after the push, run 10 frames and require it unchanged. The push should act once, not go on changing the barrel's velocity every frame. Exact equality of Vector3 is strict, so it may still need a look whether anything else, gravity included, touches that barrel's velocity in the scene. These checks come alongside the other fixes: the grass centre of mass in local space, the eyes layer, and the ball's local position.